Opening a series' episode list does not let me play an episode, and refreshing or searching in that list does not work within the serie's section, because the screen does not know which section it belongs to. Episodes should play fullscreen like other channels do, and refresh and search should stay scoped to the section the serie's channel is stored in.

Today the episodes view model's Prepare only fills ChannelDecorators from parameter.Episodes; it never hands the base class a section, so Section is unset. Refresh and SearchEpg in the base probably query by the current section, so they have nothing to scope to. There is also no command to start an episode, and the only way into the player is navigating to MyTVFullscreenPlayerViewModel with a PlayerInfoDecorator. I'll call base.Prepare with a Section built from parameter.Channel.SectionId. Building it from the id alone is enough for scoping, and I don't need to load the full section record first. That keeps the existing rule that the list starts from Episodes, which must not be null.

For playing, I'll add an async command that takes an episode decorator and navigates to the fullscreen player. It passes the episode's Channel, the Section, and a Uri made from episode.Url. An episode may carry no Playlist, so I'll fall back to a Playlist holding only Section.PlaylistId. That depends on Section.PlaylistId being filled, which a Section built from the id alone may not do, so I need to check that. new Uri will throw on a malformed Url. The test should drive the screens through their commands: refresh keeps both episodes, searching "E02" leaves a single one, and playing it opens the fullscreen player.